The grids in the tool export screens and the owners grid use 16-pixel rows. That is tight, and cell text can look cramped or clipped. All of these grids should get a little more vertical room, with the same row height everywhere, so lists read comfortably and look alike.

Right now dgvToolLists sets RowTemplate.Height to 16. Its siblings do the same: dgvTools, dgvToolParts, dgvCutData and dgv_Owners in the other designer code. Rows are also made non-resizable through RowTemplate.Resizable = False, so users can't drag them taller to fix cramped text themselves. The fix is to raise the template height to 18 in each grid. I could instead make rows resizable or autosize them from content. That would change behaviour and cost performance on large lists, and the fixed, non-resizable rows look intentional. So I'm only changing the number and leaving Resizable, SelectionMode and the cell styles as they are.

The change has to be applied consistently across every grid that shares this 16-pixel template, including forms I haven't opened yet, so the rows stay uniform. The designer may regenerate these files, so I'll make the edit in the designer properties rather than in runtime code. Fonts and DPI scaling probably affect how much room is really needed. A quick visual check at normal scaling should show that text no longer looks clipped.